The test checking that ticking a coordinate system in the shell's list is counted right away builds its window through a shared helper. That helper also forces the window handle and enables the input mask. Those extra steps can hide whether the count really follows the tick. The test should set up only what it needs, in plain view.

Right now `Koordinatensysteme_Haken_WirdSofortGezählt` gets its window from `Fenster(optionen)`. That helper does five things. It creates a `GCRALKIS_Shell` and reads its `Handle`, which forces the native handle into existence. It calls `Initialize` on the options, `SetzeBindings` on the shell, and `EnableMaske` on the options. The test only needs initialized options and a shell bound to them before it fills the list, ticks item 1 of `chklbKoordinatensysteme` and expects `CheckedKoordinatensysteme` to equal 1. Forcing the handle and enabling the mask are probably setup that lets the count work for reasons unrelated to what the test means to check. So a pass would not show that the tick alone updates the count.

I will inline the setup in the test. Options get `Initialize` before the window exists. A fresh `GCRALKIS_Shell` goes into the `using` block, and `SetzeBindings` runs inside it. Neither the handle access nor `EnableMaske` stays. With this, the helper has no caller, so I will delete it rather than keep a half-used variant. Before deleting, I still need to confirm that nothing else calls `Fenster`. The assertion stays as it is: checking one of two items must give a count of 1 immediately.